The WebUI API controller files carry `using` directives that nothing in the file references any longer. They clutter the header and create false coupling to other namespaces. We want each file to import only the namespaces it actually uses, so that dependencies are clear and later refactors are easier.

This controller, in the Dravobex.ContentCentral.WebUI.Api.Controllers namespace, imports many namespaces from the WebUI project and its helpers. Among them are UI.User, BusinessRule, Utility, ViewModels and ViewModels.Admin, Api.DTOs, Api.Utility, WebUI.Common, the Epicor config models under IntegrationApplication, and SemanticSearch.Client.Models. As far as I can tell the body no longer uses any of these. It still relies on System namespaces, Newtonsoft.Json and Json.Linq, EntitySpaces.Interfaces, Anthem, BusinessObjects and SemanticSearch.Client, so I keep those imports. The same cleanup is going through related files. In some of them a nested type lookup becomes a `using static` or an alias to keep names resolving.

The risk is that I drop a namespace that an extension method or an unqualified type quietly depends on, for example a helper in Api.Utility or a model in SemanticSearch.Client.Models. The compiler is the real check here. A clean build of the WebUI project, with no new errors and no change in name resolution, is what to confirm. Existing API tests should still pass, since behaviour should not change.